The WPF self-test code is cluttered with noise that makes the checks hard to read and review. In the history-page column-width checks, every read of the file-name column's MinWidth or ActualWidth is wrapped in an explicit cast to the WPF DataGrid column type, even though the column is already that kind of object. Other self-tests have similar pointless casts and repeat limits as bare numbers. I want these checks to read plainly, with no change to what they measure, the messages they print, or whether they pass or fail.

Today the history-page checks read the file-name column through `hp.ColName`, and every read of its MinWidth or ActualWidth goes through `((System.Windows.Controls.DataGridColumn)hp.ColName!)`. That happens about half a dozen times: in the summary line with the minimum width and worst-case total, in check 21a comparing `fixedSum` plus that minimum width against `budget`, in the line reporting the width the column actually gets, and in the check that `ActualWidth >= 119.5`. The `ReferenceEquals(c, hp!.ColName)` test in the per-column listing already uses the field without a cast. `MinWidth` and `ActualWidth` are members of DataGridColumn, so the declared type of `ColName` is probably DataGridColumn or a subclass. If so, the cast is an upcast that the compiler would apply anyway. It does nothing except make long string concatenations harder to follow.

The fix is to drop the cast and read `hp.ColName!.MinWidth` and `hp.ColName!.ActualWidth` directly. I keep the null-forgiving operators as they are, including the mix of `hp!` and `hp.` in each expression, so nullable analysis behaves exactly as before. I could instead pull the column into a local variable once per method. That would be tidier, but it changes the structure more than needed. Removing the cast keeps each expression recognisable and makes the edit easy to verify. Before relying on this, I need to confirm the declared type of `ColName` on the history page. If it were declared as something that does not expose `MinWidth` and `ActualWidth`, the cast would be doing real work and removing it would not compile.

The same cleanup belongs in the other self-test files. There, casts to `FrameworkElement`, to `object`, or to a nullable `IEnumerable` can go where the target type already lines up, along with comments that only existed to justify those casts. Literals that repeat a limit the production code already owns should refer to that source instead of a hard-coded copy: the 5 mm band width, the 10-second request timeout, and the 10 MB zip ceiling. For the ternary that mixes `""` with `Content`, I need to check that the result still types correctly without the `object` cast before removing it.

Nothing should change at runtime. The `budget` comparison, the 119.5 threshold, the `scrollR <= 0.5` check and every formatted number should produce identical text and identical pass/fail results. The self-test run is the regression check. The history-page report should print the same column sum, minimum width and actual width figures, and check 21a should pass or fail exactly as it did before.